When a new buff of a type the player already carries arrives with an equal or higher ID, the old buff is not taken off the player's buff manager. The old effect lingers next to the new one. Replacing a buff should remove the old one and apply the new one.

When an incoming buff matches an existing entry of the same type and its BuffID is greater than or equal to that entry's BuffId, the handler overwrites BuffItemList[i] with the new BuffItem first. Only after that does it call buffmgr.RemoveBuff with BuffItemList[i].BuffId. By then that slot holds the new buff's ID, so the remove targets the new ID instead of the old one. The comment there even says so. The old buff therefore stays on buffmgr, and AddBuff then adds the new one. The fix is to call RemoveBuff before overwriting the slot, so it reads the old ID.

When the IDs are equal, removing and re-adding the same ID is still correct, because it refreshes the buff. A lower ID still falls through and only sets hascommontype. A test should send a buff, then a same-type buff with a higher ID, and check that ContainsBuff is false for the old ID and true for the new one.